The variable names in the encryption tool's main program are misleading, and that makes the code hard to maintain. The integer loop counter and iteration count carry a "str" prefix as if they were strings. The path of the temporary file that gets cleaned up is named as though it were a file to decrypt, when it is actually deleted. Each argument-parsing branch also computes a value that is never used. I want the names to reflect what they hold and the dead computations gone, with no change to how the tool behaves or what it prints.

Right now `Main` parses `-crypt:`, `-input:`, `-output:`, `-key:`, `-salt:` and `-iterations:` arguments. Each branch finds the colon with `Strings.InStr`, takes the text after it, and also builds a `strCommand` substring that nothing reads. It then calls `EncryptOrDecryptFile` with a static int `strIterationsLoop` that starts at 1. Inside that method, a do/while loop runs passes from the loop counter up to the iteration count. Each pass reads the input (or the previous `.N` file) and writes `strOutputFile + "." + N`. From the second pass on it also deletes the previous `.N-1` file. On the last pass it moves the final file to `strOutput` and deletes the original input. The path being removed is held in a static field named `strFileToDecrypt`, which is simply the wrong word.

The naming problem goes beyond the "str" prefix on integers. The method's int parameters `strIterations` and `strIterationsLoop` share names with the static string field `strIterations` and the static int field `strIterationsLoop`, so they shadow them. A reader has to work out that `strIterationsLoop == strIterations` inside the method compares two int parameters and not an int against the string field. The catch block also uses `strIterationsLoop` to build the name of the partial file to delete, and it too resolves to the parameter. I have to keep exactly that binding.

My plan is a straight rename. The static field and the parameter both become `intIterationsLoop`, the int parameter becomes `intIterations`, and `strFileToDecrypt` becomes `strFileToDelete`. The string field `strIterations` stays as it is because it really is a string and is still passed through `Conversions.ToInteger`. Renaming the parameters to match the field (`intIterationsLoop`) keeps the shadowing for that one name. Since the call sites pass the field's value in anyway, the method still reads and increments its own copy, just as it does now. I considered dropping the parameter and using the field directly, but that would make the method mutate shared static state, which is a behavioural change I don't want in a cleanup.

The `strCommand` locals can go. They are never read, and for arguments that already matched one of those prefixes the colon sits far enough in that `Substring(0, intPosition - 2)` could not have thrown. Removing them therefore cannot change which arguments are accepted or what errors appear. `strOutput` in the final `File.Move` is the static field and stays untouched.

The rename has to be complete. That covers every `Console.WriteLine` that prints the pass number, the "Cleanup = ... deleted" messages, the `.N` file name construction in both branches of the first `if`, the increment and the `while` condition, and both `FileInfo` deletes in the error handler. If I miss one occurrence of the old parameter name inside the method, it would silently bind to the static field if that still existed. Because the field is renamed too, the compiler should catch any leftover, which is another reason to rename field and parameter together.

Testing should confirm that behaviour is identical. Encrypting a file with several iterations and then decrypting it should round-trip the contents. After each run, no `.N` intermediates should remain, the output should exist at the `-output:` path, and the input should be deleted. The console lines ("N: Bytes processed = ...", the cleanup lines, "N: Output = ...", "Complete!") should read exactly as before. A decrypt with the wrong key should still remove the partial `.N` file and print the password error message.